Hydra reel stops, both cheat stops and the ones the math model draws, currently name the row just above the visible window rather than the top visible row. A stop should name the symbol on row 1. Then forced spins and tests read straight off the strip without an off-by-one.

Today this test forces a spin by setting stops in iCheatSymbols. For the first three reels it uses the BONUS index minus 2, which puts BONUS on row 2 under the old convention, where strip[stop] sits above row 1. For the remaining reels it picks the first s where strips s+1 to s+3 hold no BONUS. I am moving the convention into the Hydra spin itself: the stop becomes the top visible row, and the reel position is one before it, wrapped with iMaxReelStop. I fix it there rather than keeping a -2 fudge in every test because GetNextReelStop goes through the same path. The meaning of a stop should be the same for cheats and for real spins.

Under the new meaning, the first three reels need the index minus 1, still wrapped by adding strip.Length. The other reels need strips s to s+2 free of BONUS, with the modulo covering wrap-around. BONUS should land on the same row as before. Other tests follow the same shift: the CentreStop helper, the AfterShock and FireQueen stops, and the row assertions. A test that expects iReelPosition to equal the cheat stop no longer holds, because the position is now the stop minus one. Tests should pin that row 1 shows strip[stop].